In an arena match with more than one player, a ship can take a spawn pose the server sent for a different player, so it ends up wherever the last spawn message pointed. Each ship should spawn only where the server says for its own player.

ReceiveSpawnPosition calls OnSpawn with whatever pose it receives. It reads floats 5, 7 and 6 and packs them the way OnSync does, but it never checks which player the message is for. The real-time message handler is changing so that a message from the server (sender 0) goes to the server readers and also to every player's subscription for that op code. Each ship's handler will then see the spawn entries of all players, and without a filter the last one to arrive wins. The server's message names its player at index 1, so I compare data.GetString(1) with GetPlayerID and spawn only on a match.

I could instead filter in the dispatcher and deliver only the matching entry. But the dispatcher's new comment says each reader picks out its own entry, so the check belongs with the ship. One edge case: a spawn message with no id at index 1 will now be ignored, so the server probably has to name the player on every spawn. The arena test with Kidd checks that our ship ends up at spawnAt with the server's yaw. It would also be worth asserting that Kidd's spawn entry leaves our ship where it is.